Reading the fitting formula through the SSI parameter accessor fails whenever the instrument values were only filled by the standard pre-read, because that value is never fetched up front. Callers need the fitting formula to be available just like the unique device ID and the other pre-read identifiers, without needing to populate it some other way first.

Right now `FittingFormula` indexes `_firmwareControlMdaValues` with "MDA_FittingFormula" and casts the result straight to int. The doc comment already admits the problem. That identifier is not in `PreVirtualHearingAidParameters`, so unless something else fills the value, the lookup throws. The straightforward fix is to append "MDA_FittingFormula" to that pre-read array, next to the hybrid ID parts, so it is read along with everything else. I'll also update the comment to say it is pre-read. I'd rather not make the property lazily fetch from the device on demand, since this accessor only wraps already-read values.

I'm also replacing the `(int)` unboxing cast with `Convert.ToInt32`. Once the value comes back from a real read, the boxed type may not be exactly int, for example a byte or long. A direct unbox of those throws InvalidCastException. Convert handles any numeric type. Whoever consumes the pre-read array probably needs a check that it copes with one more entry. A test should fill the values with only the pre-read identifiers, including a non-int numeric formula ID, and confirm `FittingFormula` resolves through `FittingFormulaName.FromId`.